When creating a replacement cached value fails, the provider has already disposed the old one. Callers that catch the failure and keep using the previous value end up holding a disposed object. The existing value should stay alive and usable until a new one is created, and be disposed only after that succeeds.

At present, in both the sync and async paths, on first creation and when checkItem rejects the current item, the code calls item.DisposeIfDisposable() before createItem() or createItemAsync(). If creation throws, item still refers to the old object, but that object is already disposed. Any path that hands the old item back to the caller after a failure therefore returns a dead object. The fix is to build the new value first, then dispose the old one and assign. itemCreated is still cleared before creation, as the existing comment says, so a failed creation leaves the provider "not created" and the next call retries.

On first creation item is probably default, so disposing it first is harmless. I still reorder that branch for consistency. Tests should assert that after a failed recreation, in both sync and async, the returned value is the same instance and is not disposed. After a later successful creation, the old instance should end up disposed.